Several touch and timing behaviours in the SF scene are wrong. If a finger slides off the movement pad before lifting, the swipe never ends, so a jump made that way does not arm the double jump. The hit slowdown to a time scale of 0.1 is undone on the very next frame because the game speed is reapplied every frame. The player should also land on a slightly raised step and stop under a low ceiling, each a skin away from the surface. These gestures and effects need to behave reliably, and the tests should pin them.

Right now `SFaccessmediums.Update` writes `Time.timeScale = gamespeed` on every frame. The `Whatever` coroutine sets 0.1 and waits, but the next Update puts the speed straight back, so the slowdown never really happens. I'll have the coroutine set a `midhit` flag for the length of the slowdown and make Update skip the assignment while it is set. Dropping the per-frame assignment altogether would look simpler, but then changes to `gamespeed` would stop taking effect. Because the slowdown now actually lasts, the dual-hit test needs more frames before the hazard reaches x = 5, so I'll raise its `Run (120)` to 135. The hitcount test should check that the scale is 0.1 two frames in and back to 1 fifteen frames later.

On pad2, `touchanimate` only handles touches that pass `pad2.HitTest`. An Ended phase that happens off the pad is never seen, so `movingforward`, `isjump` and the rest stay set. One option is to treat every Ended touch as the end of the swipe, but then a second finger lifting anywhere on screen would cut the swipe short. Instead I'll record the finger id on Began and accept Ended or Canceled from that finger even when it is off the pad, then clear the id. The SF controller's jump path probably needs the same tracking so that `doublejump` gets armed. I still need to check where that happens. The drag release has its own problem: on Moved it overwrites `startPos` before measuring, so both distances come out as zero, and `endit` is reset on every frame. Both `touchanimate` and `timeburster` need `startPos` and `endit` set only on Began, and the release should fire once.

The new SF test also places a step 0.05 above the ground and a ceiling whose underside is 1.5 up. The player should come to rest at 0.055 on the step and peak at 0.995 under the ceiling. Those exact values depend on the player physics keeping a skin of 0.005 against a surface on either side. That code probably needs a look, because the old assertion only checked the ground height to one decimal place.

The tests should pin these cases down: a jump that lifts off pad2 still sets `doublejump`, the landing height on the step to three decimals, the peak height under the ceiling, the time scale during and after a hit, and the swing being released exactly once when a drag is followed by a lift.